Two private names in NEW_UI_aditional say the wrong thing. The counter used by onHoldPointDOWN and onHoldPointUP is called ScrollTime, but it measures how long a hold lasts, not scrolling. The local flag in ToggleUiDisplay is called aleactive, which is unclear. Anyone reading the tap-versus-hold logic or the UI toggle has to work out what these mean. I want both renamed to describe what they hold. Behaviour must not change: the same threshold, the same reset and the same visibility handling.

Right now onHoldPointDOWN adds Time.unscaledDeltaTime to a private float called ScrollTime. onHoldPointUP opens UI_Hold_Window with the given WindowType only if that total is under 0.2f, and it sets the counter back to zero on every release. The comment above it already talks about "accumulated hold time", so the field name is the only thing that suggests scrolling. I'll rename it HoldTime so the name matches the comment and the handlers that use it. In ToggleUiDisplay, the local aleactive holds the inverse of singletne.gameObject.activeSelf. It goes to SetActive on the singleton and on each H_Notify notify object, and it is sent as the "AllowShow" message to every object tagged "Telegraph". What it really means is whether the UI should now be shown, so I'll call it visible.

Both names are private or local, so renaming them affects nothing outside their own scope. ScrollTime is private, though I'll still search the class for any other use of it before renaming. The only cross-object link is SendMessage, and that passes the boolean's value, not its name, so the receivers are unaffected. Inspector serialization is not involved either, because the field is private and not marked serializable. I'm keeping other oddly spelled names such as singletne and singletone, and the class name, as they are. Those are referenced elsewhere and would make the change much larger.

Since this is purely a rename, a test only needs to confirm that nothing changed. A short release still opens the hold window, a hold of 0.2 seconds or longer does not, and the counter resets after every release. Toggling the display should still flip the UI, the notify objects and the telegraphs together.